In the endless-mode wave loading code, the loop variable that holds each spawn group name is called boxName. The surrounding code uses snake_case, as in endless_model, Total_wave_date and Wave_date. Rename it so the method reads consistently. Behaviour must not change.

The loop parses endless_model.Total_wave_date[wave] into a dictionary with LitJson. For each key it reads the array of x, y and z points, builds a List<Date>, and adds that list to endless_model.Wave_date under the key. The only problem is style. The key variable is named boxName in camelCase, while the fields and members around it use underscores. It is a local identifier, so renaming it to box_name changes only how the code reads, and the loop's behaviour stays the same.

There are three uses of the variable: the foreach declaration, the jsonDic index lookup, and the Wave_date.Add call. All three need to change together or the method will not compile. No name outside the method is affected, and nothing else in the file has to change. The dataList and da locals stay as they are to keep the edit small. No new test is needed. A test that loads a wave and checks Wave_date's keys and point values would pin down that the rename changes nothing.